When a saved game holds fewer than six online shop items, loading it tops the list up to six. The cards that Start already built are left behind, so the shop box ends up with more than six cards. It should hold exactly one card per slot after loading.

In OnlineShop, when onlineItems.Count is below six, the code pads the list with new OnlineItemsClass entries and probably rebuilds the cards from it. The cards that Start created for the shorter saved list still sit in boxGO, though. Nothing removes them, so the old cards stay alongside the rebuilt ones. The fix is to destroy every entry in boxGO before padding, so the rebuild starts from an empty box. I prefer this to trying to reuse the existing cards and build only the missing ones. A full rebuild keeps a single path for creating cards. I still need to check how boxGO is sized and reassigned when the rebuild runs.

Destroy in Unity is deferred to the end of the frame. I need to confirm that the test's Children count happens after the destroyed objects are really gone. In the test, I pause the game to flush the save to PlayerPrefs under "SV". Then I trim onlineItems to three entries, write the save back, call Start again, and assert that boxTransform has exactly six children.